Every master-data setter in the business layer, including the market holiday setter, repeats the same steps. Each one reads the user action, picks an insert, update or delete statement, rejects an unknown action, runs the statement and reports the outcome. The copies are already drifting apart in how they test for an unknown action. I want one shared path for this, so that every screen behaves the same and fixes land in one place.

Today SetHoliday maps UserAction to a char with UserActionOf. It then chooses one of three holidaymaster statements, or null, returns "Unknown action " plus the action when nothing matched, and runs the statement with market, date and description parameters. It finishes with Outcome and a label naming the market and the date in dd/MM/yyyy form. The branch, payment-determination, FT template and RTGS bank setters repeat this nearly word for word. The cheque-book setter instead tests for a blank char and falls through to delete for anything else. That drift is what I want gone. I'll add a SaveByAction helper that takes the label, the raw UserAction, the add, edit and delete SQL, and the parameters, and does the mapping, the unknown-action reply, the execute and the Outcome call.

I'm passing three SQL strings rather than a lookup table because every caller has exactly those three verbs. That keeps each call site readable. The add statements keep "on conflict do nothing", so a holiday date that already exists still gives zero rows, and Outcome should go on reporting that. Tests should pin down three things for SetHoliday: the same reply for add, edit and delete; a duplicate add that changes nothing; and the exact "Unknown action" text for a bad action. The cheque-book path needs the same check, since its unknown-action test changes shape.